When the form opens, the record history (data input, X/Y/Z tristimulus values and u′/v′ values) is set up in its own startup code. Pressing Clr Rec resets the same history in another place. The two setups can drift apart, so a fresh start may not match a cleared record. The history right after launch should be exactly what Clr Rec produces, with one source of truth. The chromaticity locus should look the same as it does now.

Right now the Load code ReDims strDataInput, strTSV_X, strTSV_Y, strTSV_Z, strUCS_up and strUCS_vp to upper bound 10 early on, before the axes are set up. Later it adds ten rows, numbered 1 to 10, to DataGridViewRec. btnClrRec_Click probably resets the same history, so the reset logic lives in two places. I will drop the separate ReDims and call btnClrRec_Click(Nothing, EventArgs.Empty) once the grid rows exist. Then startup is, by construction, the state Clr Rec leaves behind. I still need to check that the handler resets all six arrays to the same size. I also need to check that it never uses sender, because it gets Nothing. The call goes after the rows are added in case the handler touches the grid cells. I also need to look for anything between the old ReDim spot and the new call that reads those arrays.

While I am in the locus loop, I will compute the sum of the three cie1931xyz columns once per wavelength into a local and divide x and y by it. Today the same sum is written out twice. The result is unchanged. A zero sum still gives the same non-finite value as before, so the edge behaviour stays the same.

A test should check that right after load, each history array has the same length and contents as it does after clicking Clr Rec. It should also check that DataGridViewRec still has its ten numbered rows. The ccxy1931 values should match the old formula for all 471 entries.